Across the Ebx classes, pointer fields and properties name the pointer reference type inconsistently: some write it as Sdk.PointerRef, others as global::Sdk.PointerRef. CameraAssetEcsComponent's Camera, ExitTransition and EnterTransition, along with many sibling classes, are hard-wired to that exact namespace path. Any move or consolidation of the type then means editing every class by hand. I want all of these classes to refer to the type by its plain name, PointerRef. The generated types should stay consistent and not break when the type's home changes.

Today CameraAssetEcsComponent declares _Camera, _ExitTransition and _EnterTransition, and their public properties, as Sdk.PointerRef. Other classes in the same Sdk.Ebx namespace do the same, or use global::Sdk.PointerRef, which pins the type even harder. One file only says "Referenced type : FrostySdk.Ebx.PointerRef" in a comment next to a using FrostySdk.Ebx directive. So the spelling varies from file to file, and every qualified form ties the class to one particular location for the type.

Because these classes all sit inside namespace Sdk.Ebx, an unqualified PointerRef is resolved by ordinary C# lookup. The compiler looks in Sdk.Ebx first, then Sdk, then any imported namespaces. Writing just PointerRef therefore works whether the type lives in Sdk or closer in, with no extra using directives in each file. I prefer this to switching every file to a new fully qualified path, which would only swap one hard-wired spelling for another. The risk is ambiguity: if a second PointerRef becomes visible, for example through a using for FrostySdk.Ebx next to one in Sdk, the nearest one wins or the compiler complains. I need to check that every file still resolves to the intended type.

Nothing else in these classes should move. The EbxFieldMeta offsets (24, 64 and 72 here), hashes, FieldIndex values and the typeof targets like CameraAsset and CameraTransitionData stay exactly as they are. The same replacement has to reach every remaining Ebx class that still uses a qualified form. A test should confirm the project builds, and use reflection to check that each pointer property's type is the expected PointerRef with its field metadata unchanged.